Exporting goods data into the temporary table fails on databases whose Goods table has no UpdateTimeStamp column, because the query always selects that column. The export should work whether or not the column exists, so older schemas can still be synced.

The SELECT ... INTO [tmpTableId] FROM Goods query always lists UpdateTimestamp and CAST(UpdateTimeStamp AS BIGINT) _UpdateTimeStamp. On a schema without that column, SQL Server rejects the statement outright, so the whole goods export fails. The Barcode queries get the same treatment: they append the timestamp columns only when isCol is true. I want the goods query to follow that pattern. The method already has an isExistUpdateTimeStamp flag, so I append both timestamp expressions only when it is true and end the clause at TaxRate otherwise. Stripping the columns in a post-processing step would not help, because the SQL fails before any rows come back.

The leading comma belongs inside the conditional fragment so the column list stays valid both ways. The next line still starts with ",XingZhi". Anything that reads _UpdateTimeStamp from the temp table, such as ordering or incremental filters, probably needs checking so it doesn't assume the column when the flag is false. A test should run the export against schemas with and without the column and confirm the SQL is valid and the temp table gets the expected columns.